The workshop-order contract takes an `int` id in `obtenerReporteLogisticaTaller` and `ordenesLogisticaTaller`. The rest of the contract identifies workshop orders by `long`, so callers that hold a `long` order id must cast it down, which could overflow. Both methods should accept the same id width as the other order-lookup methods, so that ids pass through unchanged.

Every other method shown in this interface that takes an order id takes it as `long`, including `obtenerFlujoOrdenTaller`, `obtenerTallerEnTaller`, `obtenerTallerRevision` and `ordenes`. The two logistics-report methods are the only ones that take `int`. That mismatch forces a narrowing cast wherever a `long` id flows into them, and an id above the `int` range would silently be wrong. The same cleanup is happening across neighbouring contracts and repositories. There, `int` ids become `long`, `object` placeholders become concrete types, and the utility class becomes a static class with public, typed members. So I'm treating this as one step in tightening the signatures to their real types.

I'm widening the parameter in both methods rather than adding `int` overloads or casting at call sites. Widening keeps a single signature and matches the existing pattern. Any caller still passing an `int` will convert implicitly to `long`, so those call sites should compile unchanged. The repository class implementing this contract has to change in lockstep. Its two methods currently just throw `NotImplementedException`, so only the signatures move there. I still need to check any other implementers and callers for explicit `(int)` casts that are now pointless. A test is probably light here. It should confirm that the contract and repository compile together, and that an id beyond `int.MaxValue` is accepted by both methods.